The tabbed MDI window context menu always shows the "list all tabbed MDI windows" and "toggle container orientation" items, whatever the situation. They should no longer be forced visible, so the menu shows only entries that make sense for the current state.

Right now `IsMenuItemVisible` has a case group that returns true outright for `ListAllTabbedMdiWindows` and `ToggleTabbedMdiContainerOrientation`. Those two items therefore appear in every context menu, while the next group (`NewHorizontalTabbedMdiContainer`, `NewVerticalTabbedMdiContainer`, `MoveToNextTabbedMdiContainer` and the rest) goes through its own condition. The simplest fix is to drop that always-true group so these two items stop being forced on. I prefer that to adding special conditions here, because the method is virtual and derived menus can still opt back in by overriding it.

Once the cases are gone, both values fall through to whatever the switch's default branch does. I still need to check that branch, confirm it gives the intended answer, and make sure it does not throw for values it does not handle. If the enum members themselves are being retired in other files, every other reference to them also needs updating so the build holds. A test should assert that `IsMenuItemVisible` no longer returns true for these two types by default, and that the container-related items keep their current visibility.